When the sloth splitter gets an activation signal for a cell that has no rack piece, or a piece with no splitter, it goes stuck. It ignores every later activation until some done callback runs. An activation that finds nothing to split should leave the sloth free for the next one, so splitting can go on.

In IAM3_SlothSplitter, the activation handler sets _inUse and plays the minisloth SFX. It then looks up GameSession.Rack.GetPiece(_coord) and that piece's GetSplitter(). If either lookup comes back null it returns early, and _inUse stays set. A comment in the code says so outright: later signals are ignored until the done callback runs. On those paths no split animation starts, so that callback probably never comes, and the sloth stays blocked for good. The simplest fix is to clear _inUse on both early returns. Moving the flag until after the lookups would also work, but it would change when the SFX and the guard apply. Clearing the flag keeps the current order as it is.

The test should place a plain RackPiece at (0,1) and a piece with a SplitterModifier at (1,1). It then emits activations at (0,1), at an empty (5,5), and at (1,1). Those cover the no-splitter case and the no-piece case. The test asserts that the Animator's TriggerHistory holds exactly one "LineSplitVertical". That proves the third signal was handled, and that the first two fired no trigger.